Every test class in the circuit test suite spells out its own copy of the dump file header line ("$ 1 32 <step> 0 5 50 White 1024 1024 false"). The copies go by different names (Header, Head, H) and only differ in the time step. When the header format changes, each copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want one shared way for tests to build a header for a given time step. The subcircuit tests should use it just as the digital, editing, semiconductor and chip tests do.

Today SubcircuitTests has a private const string Header set to the dump first line with a 0.001 step, followed by a blank line. The Divider const builds on it, and the tests prefix it to everything they run or save: the placed-subcircuit dumps, the "Grow" subcircuit, and the bare ReadDump that clears the circuit. Other test classes keep near-identical copies. DigitalTests already has a Header(double step) method that formats the step with CircuitElm.DV, EditingTests has Head with 0.00390625, SemiconductorTests has Head, and ChipTests has H. The only real variable is the step.

The cause is plain duplication, so the fix is to host one Header(double step) on SimulatorTests. That is where Run and Elm already live and where every test class already reaches. DigitalTests' version is the one to keep, because it takes the step as a parameter and covers every current use. I considered just sharing a const string for the 0.001 case. That would leave EditingTests' step and DigitalTests' variable steps out, so a method is the better fit. Each test file then adds using static Circuit.Tests.SimulatorTests and calls Header(0.001), or the step it needs, directly.

In this file one detail forces a small structural change. Divider can no longer be a const, because it now depends on a method call. It becomes static readonly string. Static field initialisers run in textual order, but Header is a method on another class, so there is no ordering hazard. The existing explicit SimulatorTests.Run and SimulatorTests.Elm calls still compile alongside the static import, so I can leave them alone for now. EditingTests calls Header(...).Replace("false", "true") to turn on the trailing flag. That keeps working as long as the shared header still ends with "false" and contains no other "false".

The main edge case is that CircuitElm.DV must format 0.001 exactly as the old literal "0.001" did. Otherwise every subcircuit dump would change its header text. The subcircuit repo saves these strings to disk and reloads them, so a different rendering could matter. DigitalTests already relies on DV for its steps, which is reassuring, but it is worth confirming that 0.001 and 0.00390625 round-trip the same way. The header must also keep its trailing blank line, which the old copies all had.

No new behaviour needs testing. The existing assertions are the check that nothing moved: divider outputs of 7.5 and 3, stale ports being deleted after a reload and after ReadDump(Header(0.001)), and self-nesting stopping. They should pass unchanged, along with the chip, semiconductor, editing and digital suites. I still need to look over the remaining test files that aren't part of this refactor for further private header copies to fold in.